The print test in SongEditingTests can hang or fail under Mono. Mono's print preview sometimes raises a "No printers are installed." box while the preview is still opening, so the preview and the box can be up together. The test should dismiss both reliably, whatever order they appear in, so it finishes every time.

Right now the test registers a WhenShown handler for PrintPreviewDialog that closes the preview once it shows. It also runs a 100 ms Timer that closes any visible form whose type name is "MessageBoxForm". The comment assumes the no-printer box only comes up before the preview. It can also come up while the preview is opening, and then the single WhenShown close probably fires at the wrong moment or gets blocked by the modal box. The preview stays open and btnPrint.PerformClick never returns.

I will drop the WhenShown hook for the preview and let the timer handle both windows. On every tick it will close any visible MessageBoxForm or PrintPreviewDialog, and it keeps doing that for as long as either one shows. This way the order they appear in no longer matters, and a box that turns up late still gets closed. The timer is disposed after the click returns, as before. The test itself pins down that printing from Pick(title) finishes, so this needs no new assertion.